When a package is built, files found under the families location and the extra-files location are appended to the list of files to add even if they are already on it. One file can therefore be packed several times. Each file should appear in the list only once, however it was added.

The code fills _filesToAdd from AddFilePath and then appends every .rfa/.rvt/.rte file found under _familiesLocations. It then appends the .png and .dwf files from _extraFilesLocations, using AddRange with no check. If a family file was already added by path, or the search finds a file that is already listed, the list ends up with duplicate entries. I want each scan to add only the paths that are not yet in the list. I can do that by filtering each batch with Except(_filesToAdd) and materialising the result before AddRange. The ToList does not matter here, because although Except is lazy, it reads all of _filesToAdd before it yields its first item, so AddRange never grows the list while it is being read. Except also removes duplicates within a batch itself.

The comparison is ordinal and case-sensitive. Two paths that differ only in case, or one relative and one absolute, still count as different. That matches the case-sensitive extension filter noted in the comment, which I update to say that only unlisted matches are appended. A test should start with an AddFilePath entry whose file also lies under the families folder. It should then check that the path appears once, and that .png and .dwf files each appear once.